Several shop pages break on unusual input or an expired session instead of giving the user a message. A non-numeric product ID on the product detail page, an empty quantity box on the order page, and clicking "add to cart" after the session has lapsed should all show the site's usual alert. Ordering several colours should still add the colours that can be added. It should report a colour that is already in the cart and reduce stock only by what was actually added. Updating a cart row that was deleted in another window should say the update failed. Tests should cover all of these.

The order page's Button1_Click reads each colour's quantity with Convert.ToInt16 on the textbox text. An empty box therefore throws instead of reaching the existing "添加失败，请重新提交.." message. The click handler also reads Session["UserID"] directly, so a lapsed session probably fails with an exception rather than a login prompt. In the loop over colours, `result` is overwritten on every call to Add_Cart. The alert reflects only the last colour, so a rejected colour earlier in the list is hidden. Nothing in the handler adjusts stock after a successful add.

On the server I want the handler to return early when Session["UserID"] is null, so the page's own login alert ("欢迎选购 请登陆！") is what the user sees. Quantities should go through int.TryParse, with failure treated like a negative number. `result` should start at 1 and keep the first non-1 outcome. Each colour that succeeds should call UpdateStockNumber with its own quantity. That keeps stock equal to what is really in the cart. I prefer this to rejecting the whole request when one colour is already present, because the other colours are valid orders. It also means the same-style alert still fires when one colour is refused. The detail-title helpers for news and products get the same TryParse guard and return an empty title for a non-numeric ID. UserShow needs a row-count check, and its empty-field tests should compare against "" rather than null.

In this test file the ordering scenario has to change. It used to add red and black together and then try black again to trigger the alert. Now it adds red 2 once, then red 1 plus black 3. The alert must appear because red is already in the cart, yet the cart must show red 2 and black 3. The stock span must also be exactly the original minus 5. That number is the real check: the refused red 1 must not be deducted. An empty quantity must give the resubmit alert, and ProductDetail.aspx?ID=abc must give the same parameter-error alert as an unknown ID.

For the session cases I need a way to drop cookies mid-test. I am adding an Expire method to the browser helper that marks every cookie for the base address expired. After that, clicking Button1 on the order page should give the login-welcome alert. The same click on member_product should give "登录超时，请重新登陆!". I still need to look at member_product's handler to confirm it already produces that text with no session.

The cart case covers a stale edit. I open the edit row for the purple item and keep that HTML. Then I delete purple from a fresh cart page, put the saved HTML back, and post an update of quantity 3. The page should say "修改失败，请重新提交..". The cart code probably has to check that the row still exists before updating, and I need to confirm it does.

The sqlite3 helper currently lives privately in this class. The member tests also need it, to delete a user and check that UserShow reports "没找到此会员信息！". So it moves onto the site fixture, and this class keeps a one-line wrapper so existing calls don't change. The Diagnostics and IO usings are then no longer needed here.